Several local variables in the PlanetFocus code have names that say something other than what they hold. In the image-quality check, the flag set when fewer than 64 pixels are visible is called `invisibleQuality`. In the focus button, the flag meaning "this body is technical" is called `skyAnchor`. Nearby explorer code has the same kind of mismatch, for example `orange`, `footerHeight`, `marginX` and `directMoons`. Readers misread the logic because of it. The names should state what each value means, and behaviour must stay exactly the same.

In the quality evaluation, the flag `invisibleQuality` is true when `visiblePixels < 64`. It drives three things: the "RejectedInvisible" verdict, the `crushedBlack` guard, and `accepted`. The name suggests a quality grade. It does not say what the value measures, which is a visible-pixel count under the threshold. `tooFewVisiblePixels` reads correctly in every place it is used. For example, `!tooFewVisiblePixels && darkRatio >= 0.92f` now plainly means "enough pixels, and mostly dark." The fallback `darkRatio` of 1.0 when there are no visible pixels does not matter here, because that case is already excluded. The verdict order is unchanged: invisible, then washed out, then crushed black.

In the body row, `skyAnchor` holds the result of `IsHighConfidenceTechnicalBody`. It disables the focus button and shows the "Corps technique" footer label. Nothing about sky anchoring appears there, so `isTechnicalBody` is the honest name. The restore to `previousEnabled` after the button stays as it is.

I am choosing a rename rather than inlining the calls. The technical-body result is used twice. Inlining the pixel check would mean repeating the literal 64 in three places. Each rename stays within one method, so the only risk is missing a use of the old name. The compiler will catch that. The sibling files that share the naming drift get the same treatment, including `orange` to `accent`, `footerHeight` to `headerHeight`, and the atlas column names. In the atlas, `parentCenterX` and `parentNodeWidth` become the satellite column values. I need to check that every later use of those names moves to the new ones consistently. Tests should show that verdicts for images with fewer than 64 pixels, washed-out images and dark images are unchanged, and that technical bodies still get a disabled button and the footer label.